The LoadError enum member for a successful load is called NoError, which reads awkwardly and doesn't follow the usual convention of naming an enum's zero/default success value None. Every LoadData implementation in the data layer should return LoadError.None instead, so callers and readers see a consistent success value.

The LoadData methods in this file return LoadError.NoError in three kinds of place: early exits when no station is open (Helper.GetStation() returns null), early exits when the node is null, and the normal end after children such as ConveyorWorkAreas have been read and added. The rename of the enum member to None means every one of these returns must change, or the build breaks. The same pattern appears across the data layer: camera, IO sensor, flow, and flow schedule loaders all return it the same way. So this is a mechanical swap, not a change in behaviour, and no return path should gain or lose a success result.

I considered keeping NoError as an obsolete alias. But a single clear name is the point, and the compiler will catch any reference I miss. A few loaders carry comments that still say "NoError", and those probably need updating too. Any comparisons of the form == LoadError.NoError elsewhere also still need a look. A test should pin down that loading a null node, or loading with no open station, returns LoadError.None.